The second boss's fifth spell fires bubble bullets from two arcs, but each of its three firing phases loops a hard-coded six times. Changing how many arc points the spell has would leave the loops out of step: some arc points would never fire, or the loop would index past the end of an array. Every phase should fire from exactly as many arc points as the spell actually sets up.

Right now the update in Boss2Spell5Event has three branches keyed on t[8]. Once t[3] is past 2.4 and t[1] is over 0.1, each branch runs `for i < 6` and fires one bullet from `arc1[i].pos` and one from `arc2[i].pos`. Phase 0 fires backward at speed 30, phase 1 aims at `epos` with -40 speed, and phase 2 aims at `epos` with -30. The literal 6 repeats an array size that is set somewhere else, and it has to be kept in sync by hand. Other spells are moving the same way, with familiar loops going to `fam.Length` and the random-spell wrap going to `spellList.Length`.

I'll make all three loops go up to `bubbleCount`. That one count covers both arcs, which is better than `arc1.Length`, which only speaks for one of the two arrays the loop indexes. It only works if arc1 and arc2 are both built with that same count. The initialization code still needs a look to make sure they are built from `bubbleCount`, so that neither can be shorter. The per-bullet random ranges, types and rotations stay exactly as they are. A test should pin down that every phase fires 2 × `bubbleCount` bullets per burst and never goes out of range, including when the count is changed from six.